The licensing code still checks for the old SmartSME product line. The configuration product lines are being renamed to the Lorvomex naming, so the smart-application branches for the application limit and its display text must apply to the LorvomexStart line instead.

Today the application-limit property and GetAppLimitText both branch on FConfig.ConfigurationProductLine equal to EConfigurationProductLine.SmartSME. They handle that line differently from the rest, including how Przelacznik1 affects the limit and the "Bez limitu" text. The product-line enum is being reworked around Lorvomex names. Elsewhere, Norm and Premium become Cyvetro and Lorvomex, and the ReadyForSME check for GetAppLimit2 moves to LorvomexStart. SmartSME probably no longer exists, so these two comparisons have to follow. I am keeping the branch bodies exactly as they are and only retargeting the condition, which keeps behaviour unchanged for the start line.

One thing needs care. Both the old SmartSME and ReadyForSME paths now key on LorvomexStart, so that single line picks up the smart limit handling here and the GetAppLimit2 command read elsewhere. I still need to check that this combination is intended. I also need to grep for any remaining SmartSME references. A test should pin down that with LorvomexStart configured, the limit property and GetAppLimitText take the smart branch, and that with other lines they do not.